Output folders for imported consumption files are built from the configured output directory plus date and series segments. The final combined path is never normalized, so the folder we create and move files into can end up malformed or inconsistent. The final path should be normalized the same way as the configured base directory.

Today CLS_ConsumosAYBDAL builds DirTempImportados and DirImportados by formatting several pieces together: the configured output directory (DirectorioDeSalida, already run through Funciones.mod_path_), the year, the two-digit month and, for the temporary folder, the series plus a trailing backslash. Only the base goes through mod_path_. The composed result goes straight to IO.Directory.Exists and CreateDirectory. So whatever mod_path_ normally corrects can come back once the segments are joined. The date and series parts are never checked, and neither is the join between them. I'm not sure exactly what mod_path_ fixes, so I need to look at it before relying on it.

The fix is to pass the fully composed path through mod_path_ once more, right before the existence check, in both places. I prefer this to adjusting each format string because the BOLETOS and series-folder builders in CLS_BoletosBAL are getting the same wrap, and this keeps the pattern consistent. For the temporary folder, DirTempImportados is set in more than one branch, and the call sits after that If block, so it covers them all. A test should build the path from a DirectorioDeSalida with and without a trailing separator. It should check that the folder is created where expected and that a second call is a no-op.